Shop's public operations (fetching shop data, discount checks, price lookups, the Castar shop list, buying, swift buy and the item lookups) are all written as overrides of members in fortress.ShopData. The shop logic should belong to Shop itself, with ShopData holding only the shared item data such as shopItems. Once ShopData stops declaring these members, every one of those overrides fails to build. Shop needs to stand on its own for these operations, behave exactly as it does now, and still let a subclass of Shop replace any of them.

Right now every public operation in Shop carries the override modifier: both getShopData overloads, HasDiscountItem, HasAnyDiscountItem, all three getPriceOfItem overloads, InitCastarShop, CannotGetList, BuyInventory, BuySucess, IsItemExistInShop, getItemData, swiftBuy and buyNotEnough. That modifier only compiles if fortress.ShopData declares a matching virtual or abstract member with the same signature. Shop still reads the static fortress.ShopData.shopItems in IsItemExistInShop and getItemData, so the data side of the base class stays. What should go is the base's claim on these operations.

The need is that the override modifiers tie Shop to ShopData's member list. Once ShopData no longer declares these methods, each override becomes a compile error because there is nothing left to override. Shop has to introduce the members itself.

I'll change each of them to virtual and leave the bodies as they are. Simply dropping the modifier would also compile, but any subclass of Shop that overrides one of these would then break. Virtual keeps Shop's own members open to overriding. Keeping the declarations in ShopData and leaving Shop as it is would defeat the aim, and the new modifier makes no sense here because there would be no inherited member left to hide. So virtual is the choice that keeps today's behaviour and today's extension points.

I have to be careful with the overload groups. getShopData has a two-argument form, and the one-argument form forwards with forceNoConnectMenu false. getPriceOfItem has three forms: the two taking a type simply drop _type and forward to getPriceOfItem(itemId, origin), with origin false in the shorter one. All of these need to become virtual together. If I miss one, that one is left as an override of a member that no longer exists and still fails to build, and a half-converted group would be confusing anyway. HasAnyDiscountItem calls HasDiscountItem, and getItemData and getPriceOfItem call IsItemExistInShop. Because those calls go through the same instance's virtual members, subclass overrides still take part exactly as before.

Other code probably holds the shop through a ShopData-typed reference and calls these methods on it. Once the members leave the base, those call sites won't resolve, so they still need a look: retype them to Shop or reach the shop through its own instance. Any other subclass of ShopData that overrides these members also needs checking, because it would hit the same compile error. None of this touches the existing limits. HasDiscountItem still accepts only types 1 to 5 and throws for anything else, such as PIECE (8). HasAnyDiscountItem still covers only categories 1 to 5 and stops at the first one with a discount.

A test should first pin down that the project builds. It should then check that Shop behaves the same through its own type. IsItemExistInShop returns false when shopItems is null and otherwise reports whether the key is present. getItemData returns null for an unknown id. Both short getPriceOfItem overloads return the same value as getPriceOfItem(id, false) or getPriceOfItem(id, origin), whatever _type is. getShopData with only a callback behaves like passing false. It is also worth a small subclass of Shop that overrides, say, HasDiscountItem, to confirm that HasAnyDiscountItem routes through the override, so the virtual dispatch is pinned down.